Cats in the Meadow get hungry but have no way to eat. Nothing lets a cat take food out of the storage chest and eat it, either on its own or when the player tells it to. I want the storage chest to offer eating. A hungry cat should be able to fetch food and eat it by itself. The player should also be able to pick which stored food a cat eats, from a list showing how much of each is in storage. Eating the same food over and over should get boring. Separately, trait mood buff names built from run-together words show up with no spaces and should read as separate words.

Right now the Life registration sets up sleeping: a sleep interaction on the hay pile with its allowed postures, wrapped as a catalog item. After that it walks the fields of GlobalTraitTuning and fills in a mood buff for every null BuffAssetDefinition. Nothing ties the FOOD motive to anything a cat can act on, so hunger only climbs. The buff names come from the field name with the "Buff_" prefix dropped and underscores turned into spaces. That means any part written in camel case, with no underscore between words, comes through as one run-together word.

For eating I want a chain of interactions rather than one big one. An Eat interaction covers the eating itself. It runs while the cat is carrying the target object, so its allowed posture is CARRYING_OBJECT with the IS_TARGET stipulation, and it advertises FOOD at 80 and grants 40. EatEdibleFromStorage is the "Get Food" step. It takes an item out of storage and continues into Eat, reusing Eat's advertised motives so autonomy scores it the same way, and its AllowAutonomousSetting is Always so a hungry cat chooses it on its own. The player's path is a PickEatTarget labelled "Eat...". It opens a dialog with its own title, column labels and accept text, then continues into the storage step. Both of these go onto the StorageChest canonical instance's InteractionProviderComponent. I use Append rather than assigning TargetInteractions outright, so whatever else the chest already offers stays on its menu.

Boredom needs memory. I set the cat's HistoryTrackerComponent to track HistoryType.Food with 5 entries. The food also needs a catalog identity so the history can tell one food from another and the dialog can list it. So Berries' canonical instance gets a CatalogReferenceComponent, added with With if it is missing, pointing back at the Berries catalog entry. How the history actually turns repeats into a mood penalty probably lives in the interaction and trait code. I still need to check that the food-related trait buffs, the ones whose names contain "Ate" and get the -2 value, are what it fires.

This part now depends on Berries and StorageChest, which are probably registered in the Economy area. So RegisterLife has to run after RegisterEconomy in the content setup, or those references will be null. I'll move UiLife after UiEconomy as well, to keep the two orders matching. Life's scene placement only puts the campfire and hay pile in the Meadow, so it needs no change. For the buff names, a regex that puts a space between a lowercase letter and a following uppercase letter splits the camel-case words. Names that already use underscores come out the same as before, and consecutive capitals are left together. The "Slept"/"Ate" check still reads the raw field name, so the mood values don't change.

A test should check several things. The chest's TargetInteractions still holds its earlier entries plus eatFromStorage and pickFood. eatFromStorage continues into eat, and pickFood continues into eatFromStorage. Berries resolves through its CatalogReferenceComponent. The cat tracks Food with a limit of 5. A camel-case trait buff field gets a display name with spaces, while underscore-only names are unchanged.